On ResizableList, the method named Insert does not insert. It stores at an index and grows the list when the index is at or past the end. Next to the real InsertAt, this misleads callers. The method needs a name that says it sets with growth, and the tests must use that name.

ResizableList<T>.Insert(int index, T item) grows the list to index + 1 when the index is at or past the length. It clears the slots between the old end and the index, then calls _segment.SetAt. The list also has a true InsertAt that shifts items. So the name Insert hides the real behaviour: it overwrites when the index is in range and pads with defaults when it is not. I'm renaming it SetAtGrowing. It keeps the same signature and body, and the name now says what it does. Its companion RemoveAtReturn becomes GetAtGrowing. Only the name changes, with no wrapper method in between, because keeping Insert would leave the confusing name in place.

In the tests, each Insert call becomes SetAtGrowing and the expected arrays stay as they are. The tests still pin down the zero-filled gap, as in { 1, 9, 3, 4, 0, 0, 7 } and { 6, 8, 3, 4, 0, 1 }. They also pin down an in-range overwrite, where setting index 0 to 6 gives { 6, 8, 3, 4 }. Other callers of Insert and RemoveAtReturn across the project probably need updating, and I still need to check for them.